The Dhadius stacking damage buff code no longer matches the current effect-key query API, so it fails to build with everything else. It needs to build again and keep looking up the stacking key and its multiplicative value as before.

Right now the stacking multiplier comes from dhadiusStackKey.GetEffectKeyValue. That call builds an EffectKeyQueryParams using a long set of named arguments: effectCount, effectKeyCount, includeInactive, includeSameKeyEffectsOnSameLevel, checkConditions and queryString. Elsewhere, callers are moving to slimmer forms like EffectKeyQueryParams(controller) or (controller, false), and names such as includeParents and debug are going away. So these named arguments probably no longer resolve. The lookup of "dhadius_stacking_damage_buff" through hero.EffectKeys.GetEffectsByKey also passes no parent mode, while other calls now pass EffectKeyCollection.ParentMode explicitly.

I'll switch to the plain EffectKeyQueryParams(controller) constructor and keep the Multiplicative combine mode and the hero argument. The old call asked for includeInactive and checkConditions set to true. I still need to check that the constructor's defaults match those, or the multiplier could change without any error. I'll pass ParentMode.IncludeParents so the key is still found when it comes in through a parent effect. A test should confirm the multiplier compounds across a chain and resets at chain start.